The wizard-panels example job cannot really be used to walk the wizard. At the start step the navigation does not act on Next, and clicking a tile only prints the tile, so the job never leaves the start. Even if it did, the steps are counted so that the first tile is the start and the last tile is the summary. Wanted: clicking a tile takes the wizard to that tile's step, Next and Back walk the tiles from there, and each printed step names its tile type. The job's help text should describe this, so that someone trying the wizard controls sees the flow they would get in the product.

Right now `WizardPanels` keeps a `current` counter that starts at 0. `show` turns it into a `WizardType`: StartWizard at 0, Summary at `tiles.Count - 1`, MiddleOfWizard in between. Next clamps at `tiles.Count - 1`, Back clamps at 0, and Reset goes to 0. Each tile's `SelectedPanelEvent` only writes "tile: …" and leaves `current` unchanged. I expect that `DIWizardNavigation` does not act on Next while `WizardType` is StartWizard, because at the start no tile has been chosen yet. If that is right, nothing ever moves the job off step 0, and the Next/Back walk described in the help text cannot be done. I should confirm this in the navigation control. The numbering is also off by one: step 0 is treated as the first tile and the last tile as the summary, so one tile has no step of its own.

I plan to number the steps so that 0 is the start with no tile chosen, 1 to `tiles.Count` are the tiles in argument order, and the last tile is the summary. Then `show` marks Summary when `current == tiles.Count`, and Next clamps at `tiles.Count` instead of `tiles.Count - 1`. Back and Reset stay as they are. A nice side effect is that step k lines up with `args[k]`, since `args[0]` is the folder and the types come after it. That lets `show` add the type name to the step line whenever `current > 0` without a separate lookup table.

A tile click should set `current` to that tile's step and call `show`. I could find the step with `tiles.IndexOf` inside the handler. It is simpler to work out `tiles.Count + 1` inside the loop, before the panel is added, and store it in a local that the lambda captures. That local is declared fresh in each pass of the `foreach` body, so each closure keeps its own value. I am not relying on how the loop variable is captured. The handler still prints "tile: …" first, so the output keeps its current shape and gains a step line after it.

Edge cases. With no types given, `tiles.Count` is 0, Next gives `Math.Min(1, 0)`, which is 0, and the job stays at the start. That is harmless. With a single type, clicking it goes straight to step 1, which is the summary. Back from any step goes one step lower and stops at 0, where the start ignores Next again until a tile is clicked. The `IsHistoryAvailable` rule, `current > 0`, still fits the new numbering. The job description needs to say that a tile click goes to its step before Next/Back walk the tiles. A short comment should explain why step 0 has no tile.

A check, by hand or in a test, should pin down the following with the sample Wizard folder and Indicator Area Share. Clicking Area prints the tile, then "step: 2 MiddleOfWizard Area". Next then goes to step 3, which is Summary with Share, and further Next stays at 3. Back goes down to 0 and shows StartWizard with no name. Reset returns to 0.